In the boutique top-articles statistics loop, the per-label position counter is named `num`. That name does not say it holds an article's rank within its label, which makes the grouping logic harder to follow. It should be renamed to say what it means, with behaviour unchanged.

The loop walks `dt.Rows`, which are ordered so that each label's rows come together, sorted by the chosen measure descending. It keeps the previous label in `chaine` and a counter `num`. The counter resets to 0 when the label changes and is incremented for each emitted row. Rows are emitted while the counter is below `max`, and the counter is written into the `nb` column. So `num` is really the article's rank within its label, but the generic name hides that. The comments around it already talk about "the first max rows seen for a label".

I'm renaming it to `rang` everywhere it appears: the declaration, the condition, the reset, the increment and the `nb` assignment. I'm deliberately not touching the condition's structure or the max-0 behaviour. A new label always starts a row, even when max is 0. Keeping everything else identical means the existing output checks still apply, because `nb` values and row counts per label must stay the same.